On the mobile payment form, the phone number field has a button that should open the address book. Picking a contact should put that person's number into the field, and the payment should then go through to that number. Today this flow does not work end to end in the app running against the local bank server. Contacts should come from a `contacts.json` file in the `JALTARIO_DATA` folder. The chosen number should be stored as the bare ten digits, without the country code, spaces or dashes. The executed document must carry that number as the recipient identifier.

The payment tests already drive a form through a shared `Pay` helper. The helper presses a button of a given `FieldButtonType`, waits for a Confirm button to appear, and presses Confirm. The only caller passes `NextStepPayment`. The mobile payment form may well have a different first button. Rather than thread the right type through every call, I'll make the helper press the one `FieldButton` on the form. The helper relies on `Single()`, so a form with more than one button at that stage now fails loudly. That is fine: the existing transfer test and the new mobile test each have exactly one button before confirmation, probably. I still need to check that no other form adds a second button at that step.

The real gap is the phone field. `FieldPhone` carries a button meant to open the address book, but the flow has to work against the local server. On the contacts side, `SelectPhoneViewModel` has to get its list from somewhere in this setup. The natural source is a `contacts.json` file under the `JALTARIO_DATA` directory, with first name, last name and a list of phones. The provider that reads the device contacts probably needs a counterpart that reads this file. That part lives in other files and still needs writing and wiring in.

When a contact is picked, the number comes in as "+7 903 111-22-33". The field has to hold "9031112233": digits only, with the leading country code dropped. I'll check how the field handles a number that starts with 8 instead of +7, or one with extra characters. The test only fixes the +7 form. After the pick, navigation must return to the same `PaymentViewModel` instance, not build a new form. Otherwise the value the user picked is lost.

For the test, I'll write `contacts.json` before starting the server, since the contacts source is read from that directory. Then I sign in and open category 274, "Мобильная связь", and pick the only provider. Next I press the phone field's button through the existing `Picker<SelectPhoneViewModel>` helper with a `PaymentPage`, wait for the contact list, and select the only entry. After the pick, the test asserts that the current view model is the original form and that the phone field reads "9031112233".

To show the number flows into the bank, the test picks the first available source account, sets `amount` to 300 and pays through the simplified helper. It then waits for an executed document whose `field(RecIdentifier)` equals "9031112233". That pins down both the normalisation and that the picked contact, not some default, is what gets paid.